A content tag with a VisibleField breaks page rendering when that field holds null, DBNull, or any numeric type other than a boxed int, such as a decimal or long from the database. Instead, a null or DBNull value should hide the tag. Any numeric value should be judged by its sign: positive shows the tag, zero or below hides it.

Render reads the field through ContentTag.GetRowDataValue and casts the result straight to int. An unboxing cast only works when the box holds exactly an int. So a NULL column that arrives as DBNull or null throws, and so do decimal, long, short and byte values. The comment above the code even admits this. Render then fails instead of simply not drawing the tag. I'll keep the value as an object first. If it is null or DBNull, the tag is hidden.

For any other value I use Convert.ToDecimal and compare it with zero, rather than Convert.ToInt32. Converting to int would round a fraction like 0.4 down to zero and hide the tag, even though the value is above zero. Decimal keeps the sign exact for every integer type. It also handles numeric strings and booleans. A non-numeric string would still throw, which I accept for now.

Tests should cover null, DBNull, 0, a negative value, a positive decimal, a long and a plain int. They should also confirm the tag always shows when VisibleField is empty. I'll update the comment to match the new behaviour.